A referrer's pending referral bonus is credited each time the "Referral Bonus Received" screen is enabled. The pending amount is only cleared when the screen is closed. If the app is quit or the screen re-enabled before closing, the same gems are added again. Each referral bonus should be credited exactly once, and it should be recorded in the wallet's per-source gem tracking so gem totals still tally.

Right now OnEnable adds ReferralBonusEarnedInGemsPendingNotification to Wallet.GemCount. OnCloseButtonClicked is what sets it back to 0. The credit and the clearing are two separate events, so any path that enables the screen again without going through the close button double-credits. A second session start with the screen never closed is one such path. I'll move the reset into OnEnable, after the credit and after the message text has been built from the amount. Whatever happens afterwards, the batch is then consumed. OnCloseButtonClicked only deactivates the object. The credit also isn't attributed anywhere. I'll record it with Wallet.SetGemsEarned under GemsEarnedMode.Referrals, matching the referee-side credit in OnRefereeIDValid, so DoesGemsCountTally holds.

Clearing on close instead, and guarding the credit, would still double-credit across restarts, because nothing marks the batch as credited. The listener stacking on closeButton is a separate issue. The test should quit and restart the referrer session without closing the screen. It should then assert that the screen isn't shown, GemCount stays at 25, the pending amount is 0, and the gem tally holds.